In right-to-left mode, child controls with ClipDrawingOutsideBounds get clipped to the wrong rectangle. The clip starts at the child's right edge instead of covering the child itself, so content is cut off or shown in the wrong place. RTL clipping should match LTR clipping, because the canvas is already mirrored.

When a child has ClipDrawingOutsideParent or ClipDrawingOutsideBounds set, the form's paint loop branches on hyg.RTL. In RTL, a bounds-clipped child gets a clip starting at nxtControl.Left + nxtControl.Width rather than nxtControl.Left. The parent-only case clips to (0, 0, Width, Height) in both branches. This right-edge offset assumes coordinates still need flipping. The graphics layer mirrors the canvas in RTL, though, so the extra shift moves the clip off the child. The same mistaken adjustment appears in a similar loop in the graphics code, and in SetClippingRegion(Rectangle), which rebuilds the rect with X set to its width under RTL. All three spots need fixing together. Otherwise the offsets would still combine or part of the error would remain.

I'm dropping the RTL branch entirely instead of fixing its arithmetic, because with a mirrored canvas the correct rect is the LTR one. Both branches then say the same thing. The Save pairing in SetClippingRegion is unaffected. A test should paint a bounds-clipped child in RTL and in LTR, then check that the clip matches the child's bounds in each, and that parent-only clipping still covers the whole parent.